The batch processing code has local variables and parameters whose names are misspelled or do not say what they hold. Examples are "containter" on the abstract swap-UCC hooks, a parsed enum held in "enu", an uppercased column expression called "tmpWhere", and a task name passed to the available-tasks child applet as "callToken". Similar names occur in the related task log, task scheduling and billing calendar applets. These names make the filtering and search code harder to read and review. I want them renamed so each one says plainly what it holds. Behaviour, SQL output and public signatures must not change.

The base applet declares two abstract hooks, SetSwapSearchParamsUccProperties and SetSwapGridUccProperties. Each takes a UserControlContainer parameter spelled "containter". In the enum filter branch of the search code, the result of Enum.Parse goes into "enu" and is cast to int for a DBParameter. The condition-join code builds the dialect's upper-cased READABLEVALUE column and stores it in "tmpWhere", even though that value is a column expression and not a where clause. OnShowAvailableTasks reads a control value and sends it to AvailableTasksApplet as "callToken". What it actually sends looks like a task name. None of this is broken, but each name hides what the value is.

I will fix the typo and pick names that match the content: container, enumValue, upperValueColumn and taskName. Each rename is local. The only change on the abstract hooks is the parameter name, and C# overrides do not have to match base parameter names. So I could leave the implementers alone. I will still rename the parameter in the billing calendar applet's empty overrides so they read the same as the base. Other subclasses probably still use the old spelling and need a look. Named-argument calls would break if a caller used "containter:", so I will search for that before renaming.

The same cleanup applies to nearby files in the same namespace. In the task log applet, "tableName" is really a control name and "xatType" is a status operative. The per-row Result called "row" becomes rowResult. In the purge path, "dOut", "DSComObjectLock" and "tableLockquery" become provider, dataSource and deleteQuery. In the task scheduling applet, "pageDecoratorID2", "ebAvlTaskName" and "sufix" all hold a page decorator prefix or ID and should be named to say so. Another spot calls GetCurentTaskName. If I correct that call, the method definition has to be renamed in the same step or the build fails, so I need to check where it is declared and every place that calls it.

Edge cases are few because nothing semantic changes. I have to confirm that each new local name does not shadow or clash with an existing field or local in the same scope. For example, enumValue inside the enum filter block must not collide with anything declared earlier in that method. Likewise, pageDecoratorID in the scheduling methods must not collide with a field of the same name. The format strings stay exactly the same. The generated " AND JOB.{0} = {1}", "= {1}" and "LIKE {1}" clauses and the DBParameter values must come out identical.

For tests, the build itself is the main check: the abstract hooks, overrides and any renamed method must compile together. Existing search tests should still produce the same Where text for both the Equal and LIKE branches of the job-condition filter. They should also produce the same integer parameter for enum filters. A quick check on OnShowAvailableTasks should confirm the child applet still receives the source control value followed by UseCalendarType, in that order.